In the operations list view, columns are too narrow for their contents. The date column cuts a date down to just the day, and the type column cuts down the landing's name. Each of the first three columns of a row should show its full text. Truncated entries are misleading and hard to read.

The current test opens the form, takes the last row of listViewOperations, and checks that the type text in sub-item 2 equals CatchOnEntryOperation's TypeAsString. Using TextRenderer.MeasureText with the list's font, it also checks that this text fits within the width of column 2. It checks nothing else, so a date column that cuts the text down to its day still passes. The complaint is that columns 0 and 1 can truncate as well.

I want to keep the type-equality assertion and widen the width check to cover the first three columns. For each of those columns, the measured width of the sub-item text must not exceed the column width. Each assertion gets the text as its message, so a failure names the cell that does not fit. The comparison stays "less than or equal", which matches the existing one. If the form's column sizing is still too narrow, the sizing code probably needs a look as well, though I am only changing the test here. Using the last row follows the existing test.